Each test file looks up objects in the sub-menu that is on show in its own way. EndTests goes through a scene path under "MenuManager". Other tests reach into pSubMenu directly or through local helpers. Tests should share one simple way to reach an object of the current sub-menu by its path inside it.

Today the shared test helper offers mFind, which splits a path at the first slash, looks up the root with GameObject.Find and then finds the rest under its transform. EndTests builds such a path from "MenuManager", the sub-menu's gameObject name and the inner path. This ties lookups to the scene hierarchy and the object's name, not to the sub-menu the menu manager reports. MenuTests has its own mButton. RunTests and StoreTests call pSubMenu.transform.Find inline. That is four spellings of one lookup.

I'll replace mFind with a single helper on clTestGame that searches clGameRefs.pMenuManager.pScript.pSubMenu.transform directly. Then I'll point every caller at it and drop mMenu and mButton. A missing object then throws right away, where mFind quietly returned null, which probably suits tests better. Whether anything else still uses mFind needs a check before it goes. Behaviour should stay the same, so the existing menu, end, run and store tests should still pass as they are.